When login is refused because the account has moved to another device, tapping the error dialog's button retries the login. That attempt fails the same way, so the player is stuck in a loop of the same error. After any refusal of that kind, the game should go back to the title screen and wait for a tap.

After ApiUserLogin comes back without SUCCESS, the code always calls ShowNetworkError with Login as the button callback. That is fine when the server only wants a retry, which is control_code 0. But when the account has been taken over by another device, calling Login again gets the same refusal, and the dialog comes straight back. So I branch on api._response.control_code. Code 0 keeps Login. Any other code sets TBflowManager.Instance.nextFlowID to FlowIDs.FlowID.Title and calls JumpFlow.

I'm not using ToTitle here. At this point in login nothing of the out-game has been set up yet, so there is nothing for it to tear down. A plain jump to the Title flow is enough, and I'll leave a comment saying so.

The test should move an account to a new UUID through the removal API, then restart. It should check that the refusal dialog appears once. After tapping its button, it should check that a fresh title_mainpnl instance shows up and no dialog reappears, with the top flow being Title.